When a player is downed and presses a feature key, nothing happens. The input is dropped before it reaches the feature, so the player never sees the reason the action is refused. The wanted behaviour is for the keypress to still reach the feature, which then shows its "You are downed." refusal.

Three tests also need tightening at the same time. The downed test should go through a real keypress instead of a direct refusal query. The Swiftness song check should compare the ally's speed before and after. The standalone Faith-registration test should be folded into the Faith training test.

In the UI input handler, a keypress returns early when `rec` is null, when the character sheet is open, or when `UiInput.GameAcceptsInput(p)` is false. A downed player presumably fails `GameAcceptsInput`, so the key never reaches `FeatureRegistry.ActiveFor(rec)`. The feature's own refusal text is therefore never shown. I'll allow the key through when `Downed.IsDowned(p)` is true, even if `GameAcceptsInput` rejects it. The feature already refuses the action with its reason, so I don't need to add a downed-specific message in the handler. The sheet-open and null-record guards stay as they are.

The downed test currently calls `Refusal(FeatureKey.Feature1)`, which skips the input path. Switching it to assert that `TestGame.Text("press Z")` contains "You are downed." exercises the real route.

The Swiftness assertion currently passes if either the ally is faster than `p` or `p` also has the buff, which is too loose. I'll capture the ally's speed before pressing V and require a strict increase afterwards.

The J32 test only checks a log line for Faith registration. The Faith training test already shows that Faith is a trainable skill, so I'll tag that test J32 as well and delete the log-line test from the other file.